Several box test suites check that cut lines form closed outlines, and each does it with its own endpoint-pairing code. Each copy rounds and keys the points a little differently. I want one consistent check used everywhere, so that a "closed outline" assertion means the same thing in every test.

Right now, in the 多邊酒盒 case, the test collects the start and end of each subpath of Dstr_BoxTM_Line through Pt. It groups them by Math.Round to 3 places, joined by a comma, and asserts that no group has an odd count. The tuck-end tests build keys from R(...) on StartX/StartY and Segments.Last. The fold/window test first filters out closed paths and then uses Ends. So three copies of the same idea produce string keys that may format differently, since plain Math.Round & "," & prints "1" where a fixed "0.000" format prints "1.000".

I'll move this into a shared helper in the Drawing module. It takes the subpaths and returns the unpaired endpoint keys, formatted with a fixed "0.000" so equal points always give equal strings. It uses p.StartX/StartY and Segments.Last directly, so every caller gets the same endpoints. Each test then becomes a single Assert.Empty. Returning the keys, not a count, means a failing test shows exactly where the outline is open.

One edge case needs a look: the fold test dropped closed paths before pairing. A closed subpath's start and end coincide, so it still pairs off evenly, and dropping that filter should be harmless.